This file imports `Obrotro.CMI.PSE.Core.Classes.Helpers` and `Obrotro.CMI.PSE.Core.Service`, but nothing in it seems to use them. The same kind of stale using directive shows up across the project, where namespaces have been consolidated. We want each file to import only what it needs, so it builds cleanly and its real dependencies are clear.

This form's using block pulls in `Obrotro.CMI.PSE.Core.Classes.Helpers` and `Obrotro.CMI.PSE.Core.Service` next to the namespaces it actually relies on. Across the project, types are being folded into `Obrotro.CMI.PSE.Core.Classes` (enumeration imports are being replaced with it), and `ServiceManager.Services` is now imported with `using static`. That probably leaves these two directives stale, or pointing at namespaces that are going away, which would break the build. I'll drop both and keep the rest as is. `Core.Classes`, `Core.ServiceManager` and `Utils` are still imported.

The main risk is that some type or extension method still resolves only through one of the two removed namespaces. Before removing them I need to search the file for helper calls and service types. Extension methods matter most, because they fail only at the call site. There is no runtime behaviour to test, so the check is that the project compiles with no missing-type or ambiguity errors.